The order page crashes while its product lists are being built. Each row template reads the quantity for its product, but at that moment the list's binding context is often not a product at all: it may be null or a different object. The code assumes a product is there, so it throws. Rows whose product cannot be found should show "~" instead. Also, property change notifications raised from the page's own property-changed method do not reach the framework's binding system, so bound values on the page do not refresh as they should.

Each of the five CollectionView row templates (containers, car, melts, forms, diffusers) creates an Entry and sets its Text from a dictionary lookup. It does this by hard-casting the view's BindingContext, for example (Cont)ContView.BindingContext, and passing the result to ContainsKey. The comment in the container template already says that the row's own BindingContext is not set yet when the template runs. So the lookup reads the CollectionView's context, and that is probably the page or a view model, or it is null. If it is some other type, the cast throws InvalidCastException. If it is null, the cast succeeds but ContainsKey(null) throws ArgumentNullException. Either way, building the template fails instead of falling back to the "~" that the ternary is meant to produce.

I am replacing each hard cast with a type pattern, such as ContView.BindingContext is Cont cont, joined by && to the ContainsKey check. A null or wrong-typed context then makes the condition false, and the entry shows "~". When the context really is the product, the lookup and ToString happen exactly as before. The pattern also names the variable once, so I don't repeat the cast in the indexer. I considered an "as" cast with a null check, but the pattern does the type test and the null test in one expression and keeps each line self-contained. Binding the Entry text properly to the row item would be the deeper fix. That changes how the templates work, though, and this change is only about stopping the crash. The comments about the "0" default being overwritten and the "~" fallback still hold, so I leave them alone.

The second problem is in OnPropertyChanged. The page declares it with "new", so it hides BindableObject.OnPropertyChanged. It only invokes the page's own PropertyChanged delegate, and the framework's notification path never runs. Anything bound through MAUI's mechanism to properties the page raises this way does not update. I will call base.OnPropertyChanged(propertyName) after the invoke so both paths fire. I still need to check whether PropertyChanged here is a separately declared "new event" or the inherited one. If it is the inherited one, subscribers would now get the notification twice, and I'd have to decide whether the explicit invoke should go.

The edge cases are the three states of each view's BindingContext: null, an unrelated object, and a real product. For a real product, the key may be present or missing. Only a real product with a present key should show the count. The other cases must show "~" without throwing. The five templates are structurally identical, so the fix has to be applied to all five consistently.

A test should build each template while the CollectionView's BindingContext is null, and again while it is a non-product object, and assert that no exception is thrown and the entry text is "~". It should also set a matching product with a known quantity and assert that the text equals that number. For the notification change, a test should change a property that is bound through the framework and confirm that the bound target updates.